When terminal-theme.json names its chosen theme in a different letter case from the key under "themes" (say "harbor" against "Harbor"), that saved user theme should still be found, with no warning. A hand-edited file should not quietly lose its theme because of capitalisation.

The only change is a new test. Nothing in the theme-choosing code itself changes, so the test pins down behaviour that TerminalThemes.Choose is expected to have already, or that I still need to check. It writes a file whose "theme" value is "harbor" while the user theme is keyed "Harbor" with base "Classic". It then loads the file through JsonFileStore.Load with the TerminalThemeState context and TerminalThemes.Schema, and calls Choose with no command-line value, a lookup that returns null, and a fallback that returns null. That way the file is the only source for the choice.

Loading the file for real, rather than building a TerminalThemeState by hand, matters here. The themes dictionary produced by deserialization may use a different key comparer than one built in code, so case handling has to survive the read. The test should assert on the pair together: the id comes back as "harbor", in the case the user wrote, and the warning is null.